The span clipping in TableModel spells out `System.Math.Min` and `System.Math.Max` in full, while nearby code just says `Math`. It reads as noise and breaks consistency. The wanted result is the same short `Math` form with unchanged behaviour. This is a readability cleanup, not a fix.

When TableModel places a cell, it works out rEnd and cEnd. Any span under 1 counts as 1, and the end is clipped to the table's rows and cols. The logic is sound, as the comment's 2-row example shows. The only problem is that each call carries a `System.` prefix, which makes the line long and harder to scan. I want to drop the prefix and keep the arithmetic exactly as it is. Nothing about the min and max order or the `Math.Max(1, …)` floor should change.

Before shortening the name, I need to check that plain `Math` resolves to System.Math in this file. That means confirming a `using System;` or implicit usings, and making sure nothing nearby defines its own `Math` type. If `Math` resolves to a type without matching `Min` and `Max`, the file won't compile; one that has them would compile and could silently misbehave. Existing span tests should pass without changes. A useful test would pin the clipped row span and a zero or negative span being treated as 1. The Png pixel-index rename is the same kind of cleanup.